The startup scene leaves two things unwired. The level selection buttons have no title label, so a level shows neither its name nor its locked text through that field. The round results panel has no object or label for the opponent winner, so the outcome for the opponent cannot be shown or read. Both should be wired so these screens display and can be checked properly.

In the scene setup, the LevelSelectionButton prefab gets its layer, its playButton child and a clickable message for OnLevelButton. Its title stays unset, though the button already has a label. That single label carries either the level's name or the locked text, so I point title at the same label rather than make a second UILabel that could drift out of step with it. I should check that the button code writes to title and label without the two fighting over the text.

The round results panel gets a resultLabel with a CollectibleAnimation, but opponentWinnerObject and opponentWinnerLabel have nothing assigned. I create the object as a child of the panel and put the label under it, so the panel can show or hide the opponent's result as a whole. A nearby change makes ButtonOf return no button when the smallest group holding a text has its own hidden button. That new label probably sits under roundResults next to its buttons, so I still need to look at how it resolves. A test should check that a locked level reports its locked text through title, and that the opponent winner label appears only when its object is active.